A negative tare reading from the balance comes out with the wrong value. For example, -500 turns into 0.500, so the minus sign is lost. The tare should keep its sign and magnitude the same way the net weight already does, so that displayed and recorded tare values are correct.

The code splits a raw integer reading into a whole part (divided by 1000) and a remainder. It builds a decimal string from those parts and passes it to SIString.TryDec. For the net value, the pieces are made non-negative and the sign is put back by multiplying by -1 or 1, depending on whether lpnet is below zero. The tare path only makes the remainder absolute. It leaves the whole part's sign as is and never puts a sign back. For -500, the whole part is 0 and cannot carry a minus, so the result is a positive 0.500. For larger negative tares, a negative whole part would probably produce a string like "-1.234" that happens to look right, but the behaviour would still be inconsistent.

I plan to mirror the net logic. I take the absolute value of intWeight, build the unsigned string, and multiply by the sign of lptare. That handles the sub-1000 case, where the whole part is zero. Tests should cover tares of -500, -1234, 0 and a positive value, and confirm each one round-trips correctly.